In the provisional-price detail check, the loop variable over DicZbXUnitLimited is named zbtem, which is unclear and reads like a typo. It actually holds the detail key. It should have a name that says this, so the check is easier to read and maintain.

Today the loop walks DicZbXUnitLimited.Keys with a variable called zbtem. It uses that variable three times: to fetch zbItem, in TryGetValue against DicTbXUnitLimited, and again to index DicTbXUnitLimited into item. The comment above already says these are "Pid-Mid-Code" detail keys, so the odd name hides what the value is. I'll rename it to detailKey at all three uses. This matches the clearer naming being applied to similar checks, where sj1/zj2 become tbOther/zbOther and temp becomes reportMark.

This is a pure rename. The TryGetValue condition, the SelfPay comparison against DoubleRange and the result creation stay as they are. I'm leaving the redundant second lookup into item alone rather than switching to tbItem, because that would go beyond naming. A test only needs to confirm the check results are unchanged.